The shape color lookup in the WPF control can throw when the pass/fail result is missing or failed while the shape result succeeded, and again when ShapeListIndex keeps its default of -1. Both cases should fall through cleanly instead of crashing rendering.

Right now the length-mismatch guard only checks that resultShape is non-null and successful, then reads resultPassFail.ReturnValue.Count. If resultPassFail is null, that throws a null reference; if it did not succeed, its ReturnValue may be unusable. The lookup branch after it checks that ShapeListIndex is below the count but has no lower bound. Its own comment says the default of -1 passes the check, so indexing ReturnValue[-1] throws an out-of-range error.

I'll make the mismatch test also require resultPassFail to be non-null and successful, so a missing pass/fail result skips the comparison and reaches the later checks. I'll add ShapeListIndex >= 0 to the lookup condition and reword the comment. Tests should cover a null pass/fail result with a valid shape result, a failed pass/fail result, and index -1, checking that nothing throws and Color is not set from the list in those cases.